The network message handlers, conquest reward among them, each declare their own HandleMessage. They implement it through a HandlerBase contract that the compiler cannot enforce as a shared override. Please move them onto a common base class with an overridable HandleMessage so dispatch is uniform and checked at compile time. Renamed success and logging helpers should be used consistently.

Today the conquest reward handler derives from HandlerBase and declares a plain public HandleMessage(Protocol, string, byte[]). After deserialising the response it checks data.IsLogicalSuccess() and calls data.ShowDebuggingInfo with the protocol name. I am moving every handler onto BaseHandler, which I expect declares HandleMessage as virtual or abstract, so each handler overrides it. The response base now exposes IsSuccess and LogMessage in place of the old pair. I am not adding per-handler adapters because the same edit applies to the ping, IRC info, arena, cheat and other conquest handlers.

The success and failure branches, the null-data early return, and the ordering note about triggering the result before the queued refresh all stay as they are. Any leftover references to HandlerBase or the old helper names elsewhere still need a look. A test should confirm that dispatch through BaseHandler reaches this override, and that a success response still triggers the result before the refresh.